In the midi spawner MonoBehaviour, a couple of variable names say nothing about what they hold. The field holding the most recently spawned arrow is called `c`, and the local holding the desktop folder path in `Find()` is called `directory_1`. Anyone reading the spawn loop or the velocity calculation has to trace back to learn what `c` is. I want these renamed to describe their contents, so the spawning code reads clearly. Behaviour must stay exactly the same: same path building, same pooling, same positions and velocities.

In `Find()`, the desktop directory comes from `System.Environment.GetFolderPath` with `SpecialFolder.DesktopDirectory`. It is stored in `directory_1`, then joined with "/" and the name of `Ori`'s parent GameObject to form `_path`, which feeds `MidiFileInspector`. In the spawn loop, each note whose `StartTime` is below `_timer` takes an object from `ObjectPool.me.GetObject(oriarrow, ...)` and stores it in the private field `c`. The loop then resets that object's position to the spawner and later sets its Rigidbody velocity toward `father`, offset by `upordown`. The names `c` and `directory_1` give no clue to any of this. I'll rename them to `arrow` and `desktop`.

`c` is a private field, not a local, so I have to catch every use in the class. The ones I know of are the pool assignment, the position reset and the velocity line. The pitch-mapping code between them probably touches it too and still needs a look, since a missed reference won't compile. Being private, it can't be reached from other scripts. Unity serialization doesn't apply either, because it is neither public nor marked serialized, so no scene or prefab data hangs on the name. I'll also make sure the class has no existing member called `arrow` that would clash. I'm keeping it a field, not turning it into a local, so its lifetime and use stay as they are and this stays a pure rename.

There's no logic to test. The check is that the project compiles and that spawned arrows still appear at the spawner with the same velocities as before.